Two local variable names in the protocol catalog grid code misdescribe what they hold. One holds the grid's top visible row but is called a current row index. The other holds a row handle found by locating an Id, but is called an index. These names mislead readers about how scroll position is restored and how a row gets focused. The names should match their contents, with no change in behavior.

In the reload path, the value captured from mxgvMain.TopRowIndex before the data source is swapped is stored in currentRowIndex. It is later written back to TopRowIndex. The name suggests the focused or current row, but the value is really the first visible row, which is what keeps the scroll position. In the focus path, LocateByValue on colId.FieldName returns a value that goes straight into FocusedRowHandle. Calling it index blurs the difference between a row handle and a data-source or visible index, which the grid API treats as separate things. I'll rename them topRowIndex and rowHandle so each name mirrors the property it comes from and goes to.

This is a pure rename of locals. Each variable is used only in the lines that set and read it, so nothing else needs to change. No logic, order or conditions are touched. There is no new behavior for a test to pin down. A build, plus a quick check that reloading still keeps the scroll position and focuses the located row, is enough.